In the routine that places action sample points around a settler building, a local variable holding the building's world position is named `p_position`. The `p_` prefix is the project's convention for method parameters, so the name misleads readers into thinking it is an argument. Rename it to say what it holds, with no change in behaviour.

The method gets the `SettlerActionsBuildingManager` from `p_construction` and reads the transform position of the manager's container GameObject. It stores that in a local named `p_position`. Inside the loop, it adds `Data.Offset` and each released action sample to that position. It then snaps the height to the active terrain and tests the point with `NavMesh.SamplePosition`. The `p_` prefix is a problem because the parameters around it, such as `p_construction`, use the same prefix. A reader could take this local for an argument, or confuse it with the per-sample `position` variable in the loop.

I will rename it to `buildingPosition`, which says what it holds and sets it apart from `position`. Nothing else refers to this local outside the method, so the only other change is its one use in the loop. This matches the naming cleanup in the related settlement files, where names like `_settlementManager` and `filter1` become more descriptive. Behaviour does not change, so existing placement tests should still pass. A compile check is enough.